The COS object classes use names that hide what they do. The field holding an object's kind is called `activeContainer`. The serialization method is called `ListAction`. In several overrides, parameters and locals are called `activeContainer`, `node` or `activeSession`, even though they hold a save context, an object number or the object being compared. Anyone reading or extending the serialization code gets misled. The names should say plainly what each thing does, and behaviour and output bytes should stay exactly the same.

Today every `PdfCosObject` stores its kind in `activeContainer`, which the `Type` property returns. Serialization goes through the virtual `ListAction(SaveContext, long)`. In the container wrapper, `ListAction` writes the "obj"/"endobj" block once, delegates to the contained object's `ListAction` with the wrapper's own number, and is reached from the public `Write(object, long)`. I will rename the field to `objectType` and the method to `WriteTo`. The alternative, adding a well-named method and forwarding the old one to it, would leave the misleading name around and add an extra layer of indirection. Since `ListAction` is internal, a straight rename is enough. The public `Write` entry point keeps its signature.

The rename has to cover the base class, every override, every constructor that sets the type, and every call site. That includes the dictionary's inline writes and the wrapper's delegation, or overrides will stop compiling or silently stop overriding. In the same pass I'll fix the misnamed parameters and the `IsLogicalMatch` locals in the simple types. I'll also rename `SortStream` to `ClearItems`, since that looks like what it is meant to do, though its overrides and callers still need a look. A test should check that a saved document's bytes, including encrypted strings that take the object number, are unchanged.